In the patient data management window, the search results grid behaves worse than the patient and examination grids. Selecting rows in it leaves the patient count display stale. Its Sex column shows raw codes instead of the translated labels male, female, other and unknown. Its exam date column shows the full date and time instead of the short date. The search list should keep the count current as the selection changes and display Sex and exam date the same way the other two grids do.

The search list, DataGridView_SearchList, is a join of patients and examinations. Right now nothing handles its SelectionChanged or CellFormatting events. UpdatePatientCount is called only from the existing handlers, so moving the selection in the search grid does not refresh the count. The cells also show their bound values unchanged: Sex comes through as its numeric code, and DateOfExam as a full Date value.

For the count, I can hook SelectionChanged on the search grid and call UpdatePatientCount, the same way the other grids' handlers finish. For formatting, I want to copy the conventions each column already has. The patient grid labels Sex by putting the translated text into e.CellStyle.Format rather than replacing e.Value, as its summary comment says. Codes "1", "2" and "3" map to Language.T 4008, 4009 and 4011, and anything else falls back to 4010. The examination grid formats its date with the current culture's ShortDatePattern and sets FormattingApplied. Keeping the Sex value untouched probably keeps sorting on the raw code intact, so I prefer that to writing a string into e.Value.

For edge cases: a Nothing Sex value is left alone. A DBNull DateOfExam is skipped so the cast to Date does not throw. A DBNull Sex is not Nothing, so it falls to the unknown label. Columns are looked up by the names "Sex" and "DateOfExam", so the search grid must actually expose those columns. A test should check the labels for each code, the short date display, and the null date, and confirm the count updates on a selection change.